In the monthly services grid, a number typed into a day's quantity box (the integer or the decimal NumericUpDown) is sometimes lost under Mono. If the user types over the value the program last set, for example replacing the 0 the first day shows with 1, and then moves on to another box without touching the spin arrows, the new number never reaches Value. The service row is not recorded. On Windows the same typing is taken in. Typed quantities should count on Mono too, just as on Windows.

Each day block has two NumericUpDown boxes, servizioInt and servizioDecimal. Both hook servizioBox_ValueChanged, and that handler is what writes the quantity and price into serviziMese.dataTable for the day. Everything therefore rests on Value changing. Under Mono, text typed into the inner box is not always committed to Value when it replaces the text the program set last. ValueChanged never fires, and the edit is silently dropped. The spin arrows are the only path that works reliably.

I could try to force validation through the control's own machinery, or react to text changes as each key is pressed. Either would push half-typed numbers into the data table, or depend on how Mono behaves inside the control. The Windows behaviour I want to match is simple: the text is taken when focus leaves the box. So I'll add a Leave handler to both boxes. It parses box.Text with decimal.TryParse and, if that succeeds, sets Value clamped between Minimum and Maximum. Setting Value to the number it already holds should not raise ValueChanged, so on Windows the handler should probably be harmless. Text that does not parse is left alone. Out-of-range numbers are clamped rather than rejected.

The test should stop setting the first day's Value directly. It should focus the first day's servizioInt, type "1" into its inner TextBox, move focus to the second day's box, and then check that the edit state and data follow as before.